The AI alarm panel in the analog input screen is laid out badly. The channel captions ("AI", "CH0", "CH1" …) start at the very left edge with no margin. The Set buttons end one pixel short of the panel's right edge. The gaps between columns are uneven. I want the panel 330 pixels wide, with a small margin on both sides, even spacing between columns, and each header lined up over its column. The Mode/High/Low/alarm-lamp columns and the Clear Latch button should keep their current order and purpose. This matters because the panel should sit cleanly inside the analog screen, however many channel rows it has.

The alarm control builds one row per channel in a loop. Each row is a caption from `RowLabel`, a mode `ComboBox`, High and Low text boxes, a unit label, two lamp labels (`lbHighCh`, `lbLowCh`) and a Set button, all at hard-coded x positions. Today the caption starts at x 0 and is 32 wide, so "CH0" and the others touch the control's left border. At the other end the Set button sits at 298 and is 36 wide, so it ends at 334 inside a 335-wide control. The gaps are also inconsistent. There are 4 pixels between the combo and High and between High and Low. The unit label (228, width 28) ends exactly where the High lamp starts at 256. Then there are 3 pixels before the Low lamp and 3 before Set.

I can't fix this by nudging one control, because every column depends on the ones before it. I recompute the whole row from the left. The caption moves to x 10 and narrows to 26, so it now ends at 36, and the combo starts there at width 78, which keeps its right edge at 114. After that I use a steady 2-pixel gap, except for 4 pixels before Set. High goes at 116 (width 50), Low at 168 (width 50), unit at 220 (width 26), High lamp at 248, Low lamp at 268, and Set at 290. Set keeps its 36 width and ends at 326. That leaves a right margin of 4 once the control's `Size` drops from 335 to 330. I could have kept 335 and only added a left margin. But then I would have to push everything right and shrink something anyway, and a round 330 width is what I want the screen to host.

The header labels in `InitializeComponent` are placed separately and must follow the columns. Otherwise "Mode", "High" and "Low" drift away from their fields. `lbMode` takes the combo's 36/78, `lbHigh` takes 116/50, and `lbLow` takes 168/50. `lbAlarmOn` ("H  L") moves to 248 with its width of 40 unchanged, so it spans both lamps (248 to 288). `btnClearLatch` is left-aligned with the Mode column, so its x moves from 32 to 36. Its y formula, `top + rows * 26 + 2`, stays the same, and so does `Height = btnClearLatch.Bottom + 5`. The title label `lbAlarm` at width 300 still fits inside 330.

There are a few edge cases. With a single row the caption reads "AI", and with several rows it reads "CH" plus the index. For larger modules the index reaches two digits, so I need to check that "CH" with two digits still fits in 26 pixels at the control's font. If it doesn't, the caption's width or font needs another look. The row pitch of 26 and the row height of 22 are unchanged, so vertical layout and the computed `Height` behave as before for any row count. The lamps keep width 18 and `Color.DimGray`, and whatever code turns them red does not change.

Nothing else in this class should need to change, because all positions are set here. Any host that places this control by assuming the old 335 width probably needs a look, since the panel is now 5 pixels narrower. That includes the analog screen's alarm tab.

A test should pin down the geometry rather than pixels chosen by eye. For several row counts, including one row and a large multi-channel count, every child control's right edge should be within the control's `Width`. The caption's left should be greater than zero. Controls in a row should not overlap. Each header's `Left` should equal the left of the column it labels, and `btnClearLatch.Left` should equal the combo's left. The control's `Height` should still equal the Clear Latch button's bottom plus 5.